The flight order page's code-behind is hard to read because several local names say nothing about what they hold. The date-picker formatter's parameter is a bare abbreviation, the page of results from the orders API sits in a variable that names only its type, and the local time zone is stored in a variable called `offset` even though it holds a time zone, not an offset. There is also a stray double semicolon where the infinite-scroll key is reset. I want these cleaned up so the code reads honestly, with no change at all to how the page behaves.

This is a pure readability pass on the flight order page. The date formatter `CustomFormatter` takes `(DatePrecision type, int val)` and appends 年, 月 or 日 according to precision. The load handler calls `_orderApi.GetOrders`, keeps `res.Dto.List` in `ary`, sets `args.Status` to Empty or Ok based on its count, appends it to `_items`, and advances `PageNum`. `Filter` assigns `TimeZoneInfo.Local` to a variable named `offset`, then reads `offset.BaseUtcOffset` to build the begin and end `DateTimeOffset` values at midnight. The key reset ends in `DateTime.Now;;`.

The real problem is that the names mislead. `offset` is the worst case. A reader sees `offset.BaseUtcOffset` and may think it is a TimeSpan property chain, or that daylight saving is being applied. In fact it is a `TimeZoneInfo`, and only the base offset is used, which the existing comment already points out. Renaming it to `localZone` makes the code match that comment. `ary` becomes `orders`, because that is what the list holds. `val` becomes `value`, matching the usual .NET spelling. The extra semicolon is an empty statement that does nothing, so I simply drop it.

I could also inline `TimeZoneInfo.Local.BaseUtcOffset` into both constructors, or pull the offset out as a TimeSpan. But that changes the shape of the code rather than just its names. I'd rather keep the local variable and rename it, so the change stays purely cosmetic.

One thing to check for `val` → `value`: the formatter is probably passed as a delegate to the picker rather than called with named arguments. Even so, I'll search the project for any call that uses `val:` before renaming. Each renamed local is used only inside its own method, so no other file should need changes. Behaviour stays identical, so no new test is needed. Existing checks should still confirm three things:
- filtering resets to page 1 with midnight boundaries in the local base offset;
- an empty page yields `InfiniteScrollLoadStatus.Empty`;
- the formatter produces strings such as "2024年".